The caching repository wrapper has two problems. GetAllByDeliveryStatus and its async version call themselves, so any caller gets unbounded recursion instead of a clear failure. SaveAsync also writes the item into the timing cache before the database save, so a failed save still leaves the unsaved item served from cache. Calls to the delivery-status methods should fail immediately and plainly. The cache should reflect only successfully saved data.

Right now GetAllByDeliveryStatus(isDelivered) returns GetAllByDeliveryStatus(isDelivered). The async version does the same thing with itself. After the disposed check, each one just recurses until the stack overflows, and nobody can catch that cleanly. The intent was probably to forward to dbRepository, but from what I can tell the inner repository has no delivery-status query to delegate to. That is worth confirming in the interface before I settle this. Inventing a query here would be guesswork, so I'll have both methods throw NotSupportedException with the method name. Callers then get a clear, catchable error. The ObjectDisposedException check stays first.

SaveAsync currently calls TimingCache.UpdateTimeAsync before dbRepository.SaveAsync, and its comment admits that a failed save leaves the new item cached. I'll flip the order. First await the database save, then update the cache only when the returned ReturnedSaveFuncInfo has HasError false, and return that result unchanged either way. A null item is still keyed as Guid.Empty, as before. One edge case: if SaveAsync throws rather than reporting an error, the cache update is skipped, which fits the same intent. Tests should check three things: both delivery-status methods throw NotSupportedException and do not recurse; a save that reports an error leaves the cache untouched; a successful save updates it.